The melee PVP mode has no end-to-end test coverage. Nothing checks that a player can walk from the main menu's arena building into a field, pick a hero, fill the room with robots, finish the brawl, and collect the reward, with the server's daily record and bag updated. Nothing checks that a hero who has fallen in melee today is marked dead and refused. The robot request and game start on the room side also need their mode guard made right so the melee flow runs through. This matters because a regression would reach players unnoticed.

The test class already drives the client against an in-process server through the Game helper. It has EnterBattleReady, a Player accessor for the server-side JSON, and Launcher helpers to press or inspect UI paths. Melee is the one mode with no scenario of its own. I want two: a full brawl run against robots, and the daily fallen-hero rule on the team board. Both open the same way, so I will add a small helper that enters through the BackGround/Near/Melee DisplayEntrance and taps the first field's Enter on MeleePVPBoard. A second helper picks hero 1001 on MeleePVPTeamBoard, presses EnterButton, and waits for MenuType.MeleePVPRoom. The second helper builds on the first, because the fallen-hero test has to stop at the team board.

Before the tests can pass, the room-side code has to let the melee flow through. RequestRobot and StartGame both return early when Client.Game.Mode is not MeleePVP, so they act only in melee mode. That guard reads backwards for this class. It is probably the ordinary PVP room, and melee probably drives robots and start-up along its own path. If so, both would be sending packs for the same melee room. I'll flip both guards to return when the mode is MeleePVP. Whether melee really owns its robot request and start elsewhere still needs a look before I rely on it. The brawl test will show it, because it waits for the room to fill and the game to start.

For the brawl test I pin what a player sees and what the server stores. The field name must read 青铜角斗场 and the team board title 英雄（1-30级）. The player's own name must be in slot 0. The room must fill up to Player3, with 铁壁 in slot 1. The HelpShield help must show and then hide once GameManager.ins.gameStarted. The mode must be GameMode.MeleePVP, with two FakeMeleeEnemy.pvpEnemies. To end the match I deal lethal damage inside the RunUntil predicate, blamed on Hero.heros[0]. Enemies can respawn with a new hero, so each tick re-damages any living enemy until the result menu appears. The timeout is longer than the default, at 60.

On the result board I expect the winning side first, with the player at Item1 holding three kills. 铁壁 brings two heroes and 落叶 one, which makes three. I save FakeMeleePlayer.mineIns.score.Total before pressing Back. The reward dialog should show 100 melee coin and 2000 gold, and the score text should start with the score. The menu must return to MeleePVP. On the client, TodayHighScore must equal the saved total and MeleeCoin must be 100. On the server, under the state lock, Today must hold Melee_Played 1 and Melee_HighScore equal to the total. Bag slot 4 must hold 100 and slot 1 must hold 12000.

For the fallen-hero test I seed Today.Melee_DeadHeros with 1001 before logging in. Hero 1001 should show its Dead marker and 1002 should not. Tapping 1001 must raise the tip 该英雄已阵亡，无法出战 and leave PVPTeamBoard.instance.rightList empty. Then I hide the tip and press EnterButton. That must raise 请先设置上阵英雄 and keep the menu on MeleePVPTeam. This catches the case where the check exists only on the icon and not on entry.

One edge case: the tip object persists between the two presses, so the second wait would pass at once on the stale text. I deactivate it first so the second assertion really sees the new message.